The event subscriptions and callbacks in the slot machine's powerup button (spin, play and skip modes) wrap their handlers in wrapper types with unclear names such as `hh`, `hn` and `hr`. Nearby screens use other types for the same job, such as `VoidCallable` and `hj`. Nobody can tell from those names which handler shape each one expects, and adding a new handler means finding the right one. I want one clearly named, consistent way to wrap no-argument and single-argument handlers, used everywhere. Button behaviour must stay exactly the same: which events enable or disable it, what each click does, and how the purchase result is handled.

The button sets itself up for one of three modes. In spin mode it subscribes `onSpinComplete` to "spinComplete". It subscribes `setEnabled` to "skip" with an extra argument array holding `false`, and sets `action` to `onSpinClicked`. In the same setup, after disabling itself, it also subscribes `setEnabled` to "levelComplete" with `false`. Play mode and skip mode both subscribe `setEnabled` with `false` to "spin" and set `action` to `onPlayClicked` or `onSkipClicked`. The spin click passes a lambda that takes `object success` to `CurrencyManager.pay`, and that lambda converts the value with `RuntimeServices.ToBool`. These handlers sit in three different opaque wrapper types. `hh` is used for no-argument handlers, `hn` for the bool-taking `setEnabled`, and `hr` for the object callback. The names say nothing, and other classes use yet more variants (`VoidCallable`, `hj`) for the same shapes.

My plan is a single generic family. `CallableAction` wraps no-argument methods, and `CallableAction<T>` wraps methods that take one typed argument. I then swap every construction site over to it. I could keep the existing types and just rename them, but that keeps one type per signature and keeps the zoo growing. A generic type covers `bool`, `object` and `SimpleJSON.JSONNode` with one definition. The subscription calls still cast to `Boo.Lang.ICallable`, so the new types must implement that interface. `EventManager.subscribe` and `CurrencyManager.pay` also have to keep accepting them. I still need to check how those two methods invoke the callable, so that the argument arrays and the pay result reach the handlers unchanged.

The main edge case is argument passing. `setEnabled` gets its `false` from the `UnityScript.Lang.Array` passed to subscribe, so `CallableAction<bool>` must unpack the first argument and cast it to `bool`. It must not pass the array itself or ignore it. The pay callback receives an arbitrary object, which is why it stays `CallableAction<object>` and keeps `ToBool` rather than becoming `CallableAction<bool>`. The no-argument wrapper should tolerate being invoked with an empty argument array. The same migration has to reach the other subscribers: `SlotMachine`, `FBFailurePopup`, `OverlayGrid`, `PowerupBarItem`, the push-permission screen and the Facebook connect screen. In `TutorialLogic`, the untyped lambdas passed to subscribe get explicit `System.Action<bool>` casts. In `Mine`, the `trigger` call passes its values as an explicit array instead of separate arguments. That probably reflects tighter overloads on the event manager, which I should confirm.

Tests should pin down that "skip", "spin" and "levelComplete" each leave the button disabled. They should check that "spinComplete" calls `onSpinComplete`. Each mode's `action` should run the matching click handler. The pay callback should see the success value, so a truthy result follows the success branch and a falsy one does not.